The QUADEDOR.Alderel form requests a Toolbar button in its toolbar definition. The framework does not provide a button for that entry, and this form has no handler for it, so the request does nothing useful and only makes the button list confusing. The form should ask only for buttons it really uses. Its existing toolbar should behave exactly as it does today.

GetButtons sets CommonButtons to Refresh, Save, Cancel, Refresh again, Toolbar, Close and Print. It also defines the self-defined buttons PrintContent and PrintTakeBill. Per the note I'm adding, ToolButton.Toolbar gets no framework button and this form does no work for it. A matching cleanup is going on in other forms, for example a btnSeparator entry dropped from a sibling form in the same namespace. So I'll remove Toolbar from the array and leave a short comment saying why it isn't there. I won't swap in another button or map it to a self-defined entry, because nothing here acts on it. Everything else stays in the same order. That includes the duplicate Refresh, which I'm not touching in this change. The self-defined buttons are also unchanged.

If this form's click handling maps buttons by enum value, it probably never depended on Toolbar. That still needs a look. A check should open the form and confirm that Refresh, Save, Cancel, Close, Print and both custom print buttons still appear and respond as they did before.